The create-account controller obtains its period, account-option and function-enable services by calling a non-generic service lookup and casting the result with `as`. A wrong or missing registration then silently yields null and fails later. Resolve each service by its interface type instead, matching the rest of the setup-account code.

Right now the three fields periodService, accountOptionService and functionService are each set by calling EAP.Aop.ServiceFactory.getService() with no type information and then applying `as` to the target interface. The factory gets no hint about which contract is wanted. If the returned object is not of that type, the cast quietly gives null. The failure then shows up only on first use, far from where it started. The generic overload getService<T>() already exists and is used elsewhere, for example getService<IAccountOptionService>() in a sibling controller. So the clean fix is to pass the interface as the type argument and drop the cast.

I'm not writing a local helper or wrapping the lookups in null checks. Using the typed factory call is simpler and consistent. The same pattern appears across the setup-account controllers, including IMutex, IEnumService, IAccount, ILogin and INetJoinIPReporter, so those sites get the same treatment. A test should check that each field resolves to a non-null instance of its interface when the controller is constructed.